When an instant fade is requested on an interface component, a fade that is already running, or a delayed switch scheduled earlier, can still complete afterwards and override the newer request. The latest call should always win, so the component ends up in the state most recently asked for.

In the instant path, before calling InstantFadeDelayed, the code calls DOTween.Kill(this). Its comment says this stops pending delayed switches that target this component. But the delayed variant creates its call through DOVirtual.DelayedCall without ever setting a target. Kill(this) therefore never reaches it, and an older delayed switch can fire after a newer instant one. A regular fade already in progress is not stopped either, so its tweens and completion can also overwrite the result.

I will tag the delayed call with SetTarget(this) so the existing Kill(this) actually finds it. I will also call Clear() before the kill to stop the running fade. That method is probably the fader's own reset; I still need to confirm it does not fire completion callbacks or events, which would be a problem. The comment should be updated to say both things are stopped.

A test should start a delayed fade-out, then run an instant fade-in before the delay ends, and check that the component stays faded in. It should also start a normal fade, interrupt it with an instant switch, and check the final state.